The Altair camera always reads the whole sensor. It ignores the capture subframe in the settings, and it never passes the binning factor to the camera. The frames it returns are always full-sensor and unbinned, while the other makes now capture the configured window at the current binning. I want the Altair camera to do the same: capture only the configured window, binned by the configured factor. The frame's reported width, height and pixel size should match what was actually read. This keeps subframe and binning settings consistent across camera makes and saves readout and bandwidth.

Today the constructor asks the Altaircam wrapper for the sensor size once and stores it in readonly `width` and `height`. Those fields size the frame and fill in the Frame's Width and Height. Nothing ever calls `put_Option` for binning or `put_Roi`, so every exposure reads the full sensor at 1x. The Frame also reports `model.xpixsz` and `model.ypixsz` as the pixel size, which is only right when unbinned. The base class already holds `binning` and now a `Subframe` taken from the settings. It also has a `Window(sensorWidth, sensorHeight)` helper that returns the capture window in binned-frame pixels, which the ASCOM, QHY and SX drivers all use. Altair is the make left out.

So I keep the sensor dimensions in separate readonly `sensorWidth` and `sensorHeight` fields. `width` and `height` become mutable and describe the current capture. At the start of `Expose` I compute the window, set `OPTION_BINNING` to `binning`, and set the ROI. The ROI is taken in unbinned sensor pixels: the camera bins what it reads of it, the same convention as the SX driver. That means the window's X, Y, Width and Height are each multiplied by `binning` before `put_Roi`. If either call returns false I throw an ApplicationException that names the window and binning, so the camera does not silently return a full frame. After that, `width` and `height` are set to the window's size. This happens before the frame buffer is sized and before the trigger, so the pull and push paths both see the right dimensions. The pixel size in the Frame becomes `xpixsz * binning` and `ypixsz * binning`.

I could set binning and ROI in ApplySettings, the way QHY used to. But QHY itself now sets its format per exposure, and doing it here keeps all makes the same. Doing it per exposure also means a settings change can never leave the camera and the cached `width`/`height` out of step.

For edge cases: Altair ROIs probably have alignment rules, such as even offsets or a minimum size. A refused ROI now becomes an exception rather than a skewed buffer, but it still needs checking whether `put_Roi` silently rounds instead of refusing. If it rounds, `width`/`height` would no longer match the camera and should be read back from it. With no subframe, `Window` should give the whole binned sensor, so the ROI spans the full sensor rounded down to a multiple of the binning. The push callback and pull path both use `width`/`height`, so those paths need a look to confirm the buffer is sized after this assignment. Buffer size also depends on bit depth.

A test should pin down the following. At binning 2 with a subframe, `put_Roi` receives the doubled coordinates. The Frame reports the window's width and height with doubled pixel size. A refused binning or ROI throws. Without a subframe the full binned sensor is captured.